The commands for recording an applied Kubernetes manifest now live under the `CalvaDor.MessageContracts` namespace, alongside their response type and the manifest tiny type. The handler that persists applied manifests still names these contract types by a shorter, relative `MessageContracts...` path. That path may no longer resolve to the same types, or may bind to the wrong ones. The handler should clearly use the shared contract types for the document store key, the deployment and runbook-run commands, and the machine id. Then deployment and runbook-run manifests keep being recorded correctly.

The handler currently spells its contract types as partially qualified names. These are `MessageContracts.Features.Kubernetes.KubernetesResourceManifestId` for the document store key, `MessageContracts.Features.Kubernetes.ManifestInspection.PersistDeploymentAppliedResourceManifestCommand` and its runbook-run sibling in the switch that builds the `KubernetesResourceManifest`, and `MessageContracts.Features.Machines.MachineId` in `LoadMachineName`. C# resolves those relative to the enclosing namespace, so what they bind to depends on where the handler sits. The command, response and tiny types are now defined in `CalvaDor.MessageContracts.Features.Kubernetes.ManifestInspection` and `CalvaDor.MessageContracts.Features.Kubernetes.KubernetesTinyTypes`. The handler should point at that root explicitly rather than leave it to relative lookup.

The switch is the part I care most about. It pattern-matches `command` against the two concrete command types to decide between `DeploymentKubernetesResourceManifest` and `RunbookRunKubernetesResourceManifest`. If those names bound to different types than the ones actually dispatched, the compiler might still accept them and no arm would match at runtime. I still need to check what the switch's fallback does in that case. Qualifying both arms with `CalvaDor.` ties them to the same classes that derive from the abstract `PersistAppliedResourceManifestCommand`.

I could add `using` directives for the `CalvaDor.MessageContracts` namespaces and drop the prefixes. The handler, though, already mixes model types such as `Model.Machines.DeploymentTargets.DeploymentTarget` and `Model.Machines.Workers.Worker` with contract types. Names like `MachineId` or `DeploymentId` probably exist in more than one namespace. Keeping fully qualified names at each use avoids introducing new ambiguities and matches how the file already refers to cross-namespace types. The field and the constructor parameter for the manifest document store must change together, or the injected store type will not match the field.

Other callers and handlers that refer to these contracts by the old relative path probably need the same treatment. That includes whatever registers this handler against `IHandleCommand<PersistAppliedResourceManifestCommand, ...>`, and anything that constructs the commands or reads `PersistAppliedResourceManifestResponse`. That still needs a look across the project. The `DeploymentId` and `RunbookRunId` properties read from the concrete commands now come from `CalvaDor.MessageContracts` namespaces as well. The manifest constructors must accept those types, and I should confirm that they do.

A test should send a `PersistDeploymentAppliedResourceManifestCommand` and check that the stored manifest is a `DeploymentKubernetesResourceManifest` carrying the command's `DeploymentId`. A matching test with `PersistRunbookRunAppliedResourceManifestCommand` should check for a `RunbookRunKubernetesResourceManifest`. A third case should check that the machine name is looked up through `LoadMachineName` with the contract `MachineId`, trying deployment targets first and then workers.